The hero ragdoll does nothing today. A dead hero's view never falls limp, because its rigidbodies stay driven by animation. A hero brought back to life never gets back up either. Dead heroes should collapse as ragdolls and revived heroes should recover, so the battle presentation matches the simulation's life state.

Every method in Ragdoll is currently an empty shell. Awake, Initialize, EnableRagdoll, DisableRagdoll and Update all do nothing, so the virtual hooks OnInitialize, OnEnableRagdoll and OnDisableRagdoll are never reached and subclasses can't act. I'll have Awake call Initialize. That method grabs the AvatarView, runs OnInitialize, then forces DisableRagdoll(true), so the body starts kinematic whatever state the rigidbodies had in the prefab. EnableRagdoll sets ragdollEnabled and calls OnEnableRagdoll. DisableRagdoll only acts when the ragdoll is enabled or force is passed, which keeps the disable hook from running every frame. The per-physics work stays in the subclass hooks rather than the base class, since different rigs probably handle their bodies differently.

Update covers revival. When the ragdoll is on and avatar.Avatar.IsAlive is true again, it disables the ragdoll. Whatever triggers EnableRagdoll on death probably lives elsewhere and still needs a look. A test should run a battle until someone dies, then check that the Rigidbody isKinematic on the Hips and Prop bones equals the avatar's IsAlive.